Several handlers and helper locals in the trading client use placeholder names such as arg1, arg2, arg3, x, v, str, list2 and uint32. These names hide what the values mean, which makes the ping-result handler and its neighbours hard to read and easy to misuse. They should carry descriptive names, and behaviour must stay exactly the same.

The ping-result handler _apiTest_ConnectResult takes (int arg1, int arg2, bool arg3). From the body, arg1 is matched against the ApiID column, arg2 is a delay in milliseconds, and arg3 decides whether WaitEnd runs. A negative delay shows as ">999ms" and any other value shows as the number plus "ms". So the names should be apiId, delay and isLast. The format comment ties this output to the parsing in ApiListWidget_TestCompleted, which is a good reason to keep the body unchanged apart from the names.

This is a pure rename. The parameter types and order stay the same, so subscribers to the event are not affected. The same cleanup applies in the related files: quote handlers (symbol, quoteInfo), StopLossChanged's lastValue, the default volume, and the confirmation list, where list2 merges into cbasSubmitInfo instead of being assigned to it. No new test is needed. The existing behaviour to keep covered is the ping text, the speed note, and the isLast call to WaitEnd.